When this user control unloads and then loads again, for example when switching tabs, its view model and password box handlers get attached a second time. Because of this, the Activated logic and the password syncing run more than once per event. Also, a control that has been thrown away stays alive through the view model. I want each load to leave exactly one set of subscriptions, and I want an unloaded control to be released.

Right now the constructor hooks only Loaded. OnLoaded gets the view model, subscribes ViewModelOnActivated to _viewModel.Activated and ProxyPasswordBoxPasswordChanged to ProxyPasswordBox.PasswordChanged, and then pushes ProxyPassword into the box. Nothing ever removes these handlers. In WPF, Loaded can fire again after Unloaded, so the handlers stack up each time. The view model's Activated event also keeps a reference back to the control, which keeps the control alive after it has been discarded. I could put a guard flag inside OnLoaded instead, but that would not fix the memory retention. Pairing the subscriptions with an Unloaded handler that reverses them fixes both problems.

In the designer, OnLoaded returns before it subscribes anything and before _viewModel is set. The unload handler therefore has to return early when _viewModel is null. I probably also need to check whether OnLoaded ever sees a different view model on reload, because _viewModel keeps the previous one. A test should load, unload and reload the control, raise Activated once and check that the handler runs once. It should also check that changing the password updates the view model only once.